The search code in this manager builds SQL where-fragments per search item through a helper that shares a name with another where-building method. That makes the call sites hard to read and easy to bind to the wrong method. The per-item helper should get a distinct, descriptive name.

In both loops that walk the search items, each itemnext is turned into rnbSqlWhere by calling GetSqlWhere(itemnext, dt). A non-null result is added to rnbSqlWhereList, so the list can end up shorter than SearchsItems. The trouble is the name. GetSqlWhere probably also names a broader, whole-search method or an overload, so a reader cannot tell at a glance which one runs. A later signature change could also silently bind to the wrong one. I'm giving the per-item method its own name, GetSqlWhereByItem, rather than relying on parameter types to tell overloads apart. That makes the intent explicit at every call site.

The behaviour must stay exactly the same: same arguments, same null check, same appending. Both call sites get updated, and so does the method's definition. Any other callers in other files also need a look. The comment above the first call still says GetSqlWhere, so I should update it to match. A test should pin down that the list of where-fragments for a given set of search items, nulls skipped, comes out identical before and after the rename.